Changing the maximum counts (meshes, voltages, εr, geometries, L1d, P2d, nodes) in Tool > Option takes effect at once in the running session, although these limits are meant to be saved to OpenSTF.ini and applied only after a restart. The arrays and controls already built from the old limits no longer match, so editing after raising a limit can fail. The new values should be remembered, shown again when the dialog reopens, and saved for the next start, while the session keeps the old limits. Also, changing the length unit leaves the third geometry pair of fields unscaled.

Today the option handler copies the dialog's numeric-up-down values straight into MaxMesh, MaxVolt, MaxEpsr, MaxGeometry, MaxL1d, MaxP2d and MaxNode. Those same fields size things at startup: after ReadIni the form allocates Unit as new Unit_t[MaxGeometry] and builds the mesh, voltage and other control sets from the counts. The comment on the fields says they are saved to OpenSTF.ini and need a restart. The handler ignores that and changes the live limits, so the rest of the session runs against bounds that no longer match what was allocated. For example, raising MaxGeometry lets code index past the end of Unit. Lowering a count is probably just as wrong, because loops would stop short of data that is already there.

I want the running limits to stay fixed for the whole session and the user's choice to be kept somewhere else. I will add a second set of fields, NextMaxMesh through NextMaxNode. They start as a copy of the live values right after ReadIni. The dialog reads its initial values from them, and OK writes the new values back into them. The ini writer in the other file then saves the Next values instead of the live ones. With this, reopening the dialog shows what the user picked last, not the stale live value, which would look as if the change had been lost. The next start reads those values back as the real limits.

I considered reallocating the arrays and rebuilding the controls when the dialog closes. That would honour the new limits at once, but it means resizing Unit and the node arrays, keeping existing data, and regenerating many dynamically made controls. The code already treats these limits as restart-only, so a pending copy is the smaller and more honest fix. I also considered writing the ini directly from the dialog. That would duplicate the writer and still leave no in-memory record for reopening the dialog.

Edge cases follow from this. If the dialog is cancelled, nothing is assigned, so the Next values stay as they were. If the user never opens the dialog, the Next values equal the live ones, so the ini is written unchanged. The MaxGeometry control has a minimum, and setting Value below it throws, so I keep the Math.Max clamp against nudMaxGeometry.Minimum, now applied to NextMaxGeometry. The initialisation has to come after ReadIni, or the ini values would be overwritten by the defaults. Everything else that reads Max* keeps reading the live value, and that is what I intend.

Separately, the unit-change rescaling multiplies the parsed values of txtGeometry2a and txtGeometry2b by scale but skips txtGeometry3a and txtGeometry3b. Those two fields keep numbers in the old unit after the label suffix changes. I will give them the same TryParse-and-scale treatment. As with the existing pair, an unparsable entry becomes zero times scale.

A test should check several things after accepting the dialog with a larger MaxGeometry. The live MaxGeometry and the length of Unit should be unchanged. The ini should hold the new value. Reopening the dialog should show the new value, and a restart should apply it. Cancelling should leave both the ini and the dialog values alone. Switching units should scale the txtGeometry3 fields by the same factor as the txtGeometry2 fields.